Range report building walks long lazy sequences, such as players and hands, and an exception thrown partway through enumeration currently escapes and kills the whole build. Failures should instead be logged, once per kind of failure, and the items gathered so far kept.

The common enumerable extensions offer only helpers such as ForEach, which runs an action on every item. Nothing in them guards the enumeration itself. If a lazy source's MoveNext throws, the exception reaches whoever is iterating. For the range report build that means one bad record aborts everything. I want an extension that yields items until the source ends or fails. On a failure it logs through SessionAdvanced.LogExceptionUnique, keyed by the exception's full type name so repeated failures of the same kind log only once, and then stops. A C# iterator cannot put yield return inside a try that has a catch, so I drive the enumerator by hand. Only MoveNext sits in the try. The yield stays outside it, so exceptions from the caller's own loop body still propagate.

There are a few edge cases. A null session should just skip logging, which is what the ?. handles. The enumerator has to be disposed even on early exit, so I wrap it in a using block. Exceptions thrown by Current are not caught. Tests should check three things: items before a throw are returned and the sequence then ends cleanly, two failures of the same type log once, and a caller's exception is not swallowed. Call sites in the range research build probably still need to adopt it.